When every cell of a conditional formatting is cleared, the formatting should leave the sheet. Undoing the clear should put back one formatting with the same rule over the same cells. Today that undo cycle does not reliably restore it. Undo needs to return the sheet to exactly its earlier state.

Before undo, HardRemoveCfFromOldSheetView skips removal and detaching only when FormatConditions.IsDeleteCfIndex(CfIndex) reports the slot as already deleted. There is another case it misses. When the worksheet itself has emptied the slot after all the cells were cleared, no format conditions are left, yet the slot is not marked deleted. Remove and DetachRules then probably run against state that no longer exists. That is likely where the restore goes wrong. I plan to guard on IsAttachtoWorksheet instead, so that one check covers both the deleted-slot case and the emptied-slot case. I still need to confirm that IsAttachtoWorksheet is false in both of those situations.

The test builds a 4×4 SheetView with a DatabarConditionalFormattingRule over (0, 0, 2, 2). It clears that range through ClearConditionalFormattingUndoAction and asserts that GetConditionalFormatting over the sheet returns nothing, or null. After Undo it asserts that exactly one formatting comes back, holding a single databar rule and a single range of 0, 0, 2, 2. This pins down both that nothing is duplicated and that the bounds are restored.